The firmware service code has become untidy in a few places. In Erase and in the echo check, the byte buffers are both called possibleData, which tells a reader nothing about what they hold. Erase returns a ternary that yields true or false from a comparison that already is one. The echo trace messages hard-code the "FLASHLIB-COMMAND" category string rather than using the shared FlashLib trace category. I want this cleaned up with no change in behaviour, to match the wider tidy-up across FlashLib.

Today Erase turns the image number into bytes with BitConverter.GetBytes and stores them in possibleData. It sends them as ID_ERASE and returns `response.Status == 1 ? true : false`. The echo check also builds a possibleData buffer, from a random echo value. It sends that buffer as ID_ECHO up to five times and accepts status 9 when the returned Int32 equals echo + 1, or status 99 as an old factory image. Its two trace calls pass the literal "FLASHLIB-COMMAND" as the category. None of this is wrong, but the name possibleData is misleading: the data is not "possibly" anything. I'll rename the buffers imageNumberBytes and echoBytes, and reduce the return to `response.Status == 1`.

For the trace category I'll use FlashLibDefs.flashLibTraceCategory rather than keep a local constant. That puts every FlashLib trace on one category, so filtering by category stays consistent. This depends on FlashLibDefs exposing that member. I still need to check that it exists and that its value is the same "FLASHLIB-COMMAND" text. If it isn't, trace listeners that filter on the old string would see a change. The trace switch checks (TraceVerbose, TraceWarning) and the message text stay as they are.

This goes with similar cleanups in sibling files: unused locals dropped, a single-letter MemoryStream renamed, an enum literal used in place of 0. Nothing should change behaviour. A test should pin Erase returning true only for status 1, and the echo check accepting echo + 1 or status 99 within the five tries.